The solved-check in SimplePuzzleHandler is hard to read. IsSolved copies every field of its puzzle argument into a local first. The helper that compares item counts uses opaque names like id_, list, current and num. Anyone reading or debugging why a simple puzzle isn't registering as solved has to decode these. The request is to make this code read clearly while keeping exactly the same behaviour: same inputs, same comparisons, same result.

Right now IsSolved takes a PuzzleCOData named data_ and copies Id, Answer, WrongTip and WrongSound into four locals. Its only use of them is to hand them to AreAllItemCountsMatched. That helper asks ConfigRepository for the puzzle's buttons through GetPuzzleButtonsByPuzzle. For each button it joins PanelName and BtnName with an underscore to build a key, looks up the item count in ButtonActions, and returns false when the count differs from RightValue. The logic is fine. The names are the problem, and the extra locals and the rightValue temporary add noise.

I'll rename the parameter to puzzle and pass its properties straight through. Inside the helper, id_ becomes puzzleId, list becomes buttons, current becomes btnData and num becomes itemCount. RightValue gets compared inline. I'm keeping the answer, wrongTip and wrongSound parameters even though the doc comment says they go unused. Dropping them would change the helper's signature. It may also be better to leave the shape alone in case other handlers mirror this pattern, so that remains a separate decision. The public signature of IsSolved keeps its type and return type, and only its parameter name changes. That matters only if some caller passes it by name, which I should check. Nothing else in the file needs to change.

Nothing new needs pinning down, since this is purely a readability change. Any existing test should still hold. One case: every button's count equals RightValue, and the result is true. Another: any single mismatch returns false. A puzzle with no configured buttons should still come back as solved.